In the FA league code, local variables carry generic numbered names such as pData1, which hide what they hold. The login record used to route the player-ranks request should have a descriptive name, so readers can follow it without tracing its type. Behaviour must not change.

When the FA league's player list is requested, RenewalFALeague reads the login row from the DataHouse (eTable_Login, key 0L) into a local called pData1. It then uses m_serialUser from it as m_keyRoute on a CPT_STATISTICS_UB_RQ_PLAYER_RANKS_INGAME packet. The name says nothing about the value, and the nearby comment has to explain that the routing key comes from the login data. I am renaming the local to pLogin so the name matches its appDataLogin type and its role. The same cleanup is happening in RenewalFAMoney, where pData1 and pData2 become table-specific names, so both files read alike.

This is a rename only. The cast, the lookup key, the packet fields and the use of m_tlFALeague[0] stay exactly as they are. The existing assumptions also still hold: login data must be loaded and the FA league list must be non-empty. I am not touching those in this pass. Because the name is local, nothing outside the method changes. A build is the main check. A test, if any, should assert that m_keyRoute still equals the login's m_serialUser.